The climb-contact check in MainCharacterControl stores the ray from memberB in hitC and the ray from memberC in hitB. The plane, depth and position maths then reads the wrong way round, and it is hard to check or change safely. Other local names in the same class, and one in the AStar path update, say nothing about what they hold (finalDirr, stuff, test, pep, pepo, temp). I want these names to match their sources and meaning so the code can be read and reviewed. Climbing, running, sword and aiming behaviour must stay exactly as it is now.

In the climb test, five member rays are cast along the climb direction. The bools and hits for memberA and memberD line up with their names. The other two are crossed: the memberB ray writes into c and hitC, and the memberC ray writes into b and hitB. Every later use is written against that crossing. The debug log prints a + c + b so that it comes out in A, B, C order. The plane normal is Vector3.Cross(hitB.point - hitC.point, hitA.point - hitC.point), which is really "memberC minus memberB, memberA minus memberB". Anyone reading it without tracing the casts back draws the wrong picture of which limb is the plane's origin.

I want to fix the pairing at the source so that memberB feeds b and hitB and memberC feeds c and hitC. Then I rewrite every use so it means the same physical point as before. That is the key constraint. The plane normal becomes Cross(hitC.point - hitB.point, hitA.point - hitB.point). It keeps the same operands in the same order, so it keeps the same sign, and the contact frame built from it (unitY, upVector) is unchanged. distA and distB likewise become hitC - hitB and hitA - hitB. The log switches to a + b + c so its output order stays A, B, C. The averaged contactDirection, the OR'd limit checks against climbEndLimit and climbStartLimit, and the midpoint used for correctedPosition and evalPos are all symmetric in B and C. Reordering them only makes them read naturally. I considered leaving the casts alone and renaming the hit variables after them, but fixing the assignment is the smaller, clearer change.

The other renames are local and mechanical. In the run branch, finalDirr becomes finalDirection. The throwaway Vector3 stuff exists only to take its magnitude, so I inline it into the horMag line in both branches. I keep the arithmetic of both branches as it is. This is a rename pass, and any question about that maths is a separate matter. In the mouse handling, test becomes swordClipPlaying, since it is set when the current clip is "009_sword1". pep becomes aimPoint. pepo only copies hit.point right after the second Physics.Raycast, which has already overwritten hit through its out parameter. Comparing aimPoint to hit.point directly is therefore equivalent, and the local can go. In the AStar update, temp becomes openNode, the stored open entry whose g is updated, as the nearby comment explains.

The risky spot is the cross product. If I swap one subtraction without the other, the plane normal flips. upVector would then invert and the climb would break quietly rather than loudly. I will go through each expression that uses hitB or hitC and confirm that, written in terms of members, it reads the same before and after. One more edge: the early-return condition reorders !b and !c, and it still rejects when any of the five rays misses.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The member fields, masks and limits keep their names. I should still search the project for any reflection or string-based lookup of these names, though I doubt one exists for locals.

For verification, the climb check should give the same verdict and the same correctedPosition and upVector for a fixed set of wall hits as it did before. A scene test with a vertical wall, a ceiling-like overhang and a shallow slope would pin down the three rejection paths and the accept path. The aim distance should still come out as -1 when the camera ray and the weapon ray hit points more than 0.05 apart. The A* search should return identical paths.